BELLENO051 needs the record checks for PROCESS-ONE-CLIENT, numbered 4_9 to 4_12, and the condition fd to be defined. The class should build and still pass every record through, since no entry point or caller performs PROCESS-ONE-CLIENT and these checks never drop a record.

The class has helpers such as _MF_IEQ, which tests _MF_Var34 against zero. There is probably code that calls _MF_PERFORM_4_9 through _MF_PERFORM_4_12 and fd, each check taking the _MF_LCTYPE_1 data by ref. I still need to confirm those call sites and read how their results are used. As I understand it, none of the check logic is reachable, because nothing performs PROCESS-ONE-CLIENT. So writing out each condition in full would add code that never runs. I'd rather give each member a fixed result. Each check returns false, meaning no record is dropped. fd returns true, because that is the condition value that lets processing go on.

The risky part is the sense of the results. I need to check that callers treat false as "keep the record" and true from fd as "go on", and not the other way round. If some caller later performs PROCESS-ONE-CLIENT, these fixed values will be wrong and the real checks will have to be written. A test should run records through this class and assert that every one comes out unchanged and none is dropped. It should also leave the existing behaviour of _MF_IEQ as it is.